When OK is pressed on the report dialog (and on the similar process-book, reference-spreadsheet and localised-topic dialogs) with invalid input, the dialog shows its message and should stay open. Once the user corrects the input, OK should close it with an OK result. The current test does not prove this. It reads `Visible` in the same call as the click, before the dialog could have closed, and then cancels. The test needs to confirm both behaviours.

Right now each of these dialogs relies on `btnOK` carrying `DialogResult.OK` from the designer. The handler puts the form's `DialogResult` back to `None` in the `Else` branch when validation fails. That makes the refusal path undo something it never asked for. I would rather reverse it: the form sets `Me.DialogResult = OK` only inside the valid branch, after the progress form is shown, and the failure path leaves it alone. For that to hold, `btnOK` must probably no longer carry `DialogResult.OK` in the designer files, and that still needs a look. The same change applies to `frmProcessBook`, `frmFSReport`, `frmReferenceSpreadsheet` and `frmLocalisedTopicReport`.

The existing test reads `dialog.Visible` straight after `PerformClick`. Any close only takes effect once the modal loop runs again, so that check passes either way. I'll use a `Windows.Forms.Timer` to wait until the dialog's loop has turned. Then I record `Visible`, set `txtSaveToFile` to `h.ReportFile`, and click OK again. The test should pin down three things: the dialog stayed open, `ShowDialog` returns `OK`, and the empty-file message appears exactly once. I'll dispose the timer afterwards.